The models namespace has a preview model for output channels, but nothing to represent an input channel. It also has no model for one entry in a channel selector strip that carries a display name and a selected state. Views need both in order to list channels and let the user choose among them.

The file currently defines OutputParamPreviewModel, a property-change-notifying model with a Visible property and probably other channel preview fields. No type exists for input-channel previews. No type exists for a channel-strip entry either. The strip entry has to show a name and track whether it is selected.

Duplicating the output model would copy every field for no gain. Instead I derive a new input-channel type from OutputParamPreviewModel with an empty body, since the shape is the same, and give it its own type so views and templates can tell it apart. The strip entry also derives from OutputParamPreviewModel and adds ChanName and IsSelected. Each setter raises NotifyPropertyChanged only when the value actually changes, so the UI is not refreshed needlessly.

Callers that build the channel strip and the input lists still need a look so they construct these types. A test should check that setting the same value twice raises only one notification, and that the notified names are "ChanName" and "IsSelected".